Two things go wrong when calling the checkout service through the client. The idempotency key is meant to be optional, but passing null for it still puts an idempotent-request-key entry into the request headers instead of leaving the header out. Also, a file parameter built from an in-memory stream does not send the stream's bytes. The upload goes out without that content. Callers need both to work: to confirm a payment without choosing a key, and to upload content they hold only as a stream. Both behaviours should be covered by tests that look at what reaches the server.

In `CallApi`, the header dictionary always gets `headerParams["idempotent-request-key"] = idempotentRequestKey`, whatever the value is. A caller who passes null still gets the key written into the headers. For files, the loop calls `request.AddFile(Name, FileName, ContentType)`. That overload only has the file name to go on, so the stream that `FileParameter.GetFile` provides is never handed to RestSharp. In the client I will set the header only when the key is non-null, and switch to the `AddFile` overload that takes the stream getter. Form parameters are also added as `QueryString` today, which probably belongs with the file upload, so I will send them as `GetOrPost`.

The tests should check what actually goes over the wire, not inspect the dictionary. Both fixes live inside `CallApi`, and what matters is what the server receives. For the idempotency case I can reuse the existing stub and the `seen` list. I call `ConfirmPayment` with a null key, expect a 200 response code, and assert that the one recorded request has no `idempotent-request-key`. The recorded headers look like a name/value collection, given the `System.Collections.Specialized` import, so a missing name probably reads back as null. That is worth confirming.

The upload case needs the request body, which the shared stub probably does not record. So I will start a second `CheckoutServiceStub` on a free port, with a handler that reads the body through a `StreamReader`. I point an `ApiClient`'s `RestClient` at that stub and build the file with `ParameterToFile` from a `MemoryStream` of known UTF-8 text. Then I POST it through `CallApi` and assert that the body contains that text. The stub has to be closed in a `finally` block so a failure doesn't leak the listener. The test file also needs `System.IO` and `System.Text` imports.